NSDateToDateTime returns wrong local times. It shifts the 2001-01-01 reference date to local time before adding the seconds, so daylight-saving differences between that date and the target date are ignored. Converted dates should match the actual local wall-clock time of the NSDate.

Right now NSDateToDateTime builds new DateTime(2001, 1, 1, 0, 0, 0) with unspecified kind and runs it through TimeZone.CurrentTimeZone.ToLocalTime. Only after that does it add SecondsSinceReferenceDate. The offset applied is the one in force on 1 January 2001, not the one at the instant the NSDate stands for. Any date that falls in the opposite daylight-saving season comes out an hour off. Also, an unspecified-kind value handed to ToLocalTime is presumably read as UTC, but that is implicit.

The fix is to mark the epoch explicitly with DateTimeKind.Utc, add the seconds while still in UTC, and convert the resulting instant to local time last. That makes the offset lookup use the target date. I'll update the summary comment to describe this order. DateTimeToNS probably has the mirror-image problem and should get a look. A test should convert dates in both summer and winter, with the local zone set to one that observes DST, and check the local hour against the expected wall clock.